The attribute value types are spelled differently from one place to the next. This file checks `AttrValueType.Bit`, other controls use `B`, `Boolean` or `AttrTypeBool`, and the same kind of spread shows up for enums, strings and storage types. Boolean attributes should be recognised by one agreed name everywhere, so that the yes/no drop-downs in this control build and bind consistently.

In three places this control decides how to treat a boolean attribute by comparing `AttrType.ValueType` against `AttrValueType.Bit`. The first handles an attribute that already has an entry in `m_pDropDownLists`. The second builds the yes/no `DropDownList` when the control is created. The third copies the posted value into `newAttrValue` and sets `IsValueAssigned` when the value is not null. The enum member is being consolidated, and the related controls are switching to `AttrValueType.Bool`. `Bit` is probably no longer the agreed name and may stop existing, so this file has to follow.

I am only renaming the comparisons. Adding an alias or a conversion helper would keep the mixed naming I'm trying to remove. The branch bodies stay exactly as they are. Any other `AttrValueType` references in this file that are not visible here still need a look, in case they use old names such as `Enumeration`. A test should confirm that a boolean attribute still renders the yes/no drop-down, round-trips its value, and leaves `IsValueAssigned` false when no value is posted.